Two problems in the sensor-configuration screen. First, the rule that refuses to turn 2E3 on, when one of SEN2 and SEN3 is at index 4 and the other is below 4 on hardware level 1, looks only at SEN1's hardware level. SEN2 and SEN3's own levels are never checked, so the rule blocks or allows the wrong configurations. Second, the re-entry guard in the cross-sensor consistency check stays set after the check runs. Later edits can then be silently skipped, especially if a correction fails partway.

In the rdbOn2E3 handler the refusal condition repeats the iNivelHardwareSEN1 == 1 test in both halves. The existing comment even admits that only SEN1's level counts. The rule is about SEN2 and SEN3, though. Each half pairs a sensor below index 4 with the other at index 4, so each sensor's index test belongs with its own hardware level. I will use iNivelHardwareSEN2 next to cmbTSEN2 and iNivelHardwareSEN3 next to cmbTSEN3 in both halves, and fix the comment to match. The Off-button side effect that re-raises the handler with Checked false is unchanged.

The consistency method sets bOnlyOneTime to true and never clears it. The comment says the calling handler is meant to clear it after the nested ValueChanged events have fired. That depends on every caller remembering to do so. If any correction throws, the flag stays true and every later check returns early. I will wrap the whole body, from the SEN1 region through the last region, in try/finally and reset the flag in finally. The nested ValueChanged events raised by the corrections probably fire synchronously while the flag is still true, so they are still ignored. I still need to look at the callers: any place that resets bOnlyOneTime itself now does redundant work, and it is worth confirming none of them relies on the flag staying set after the method returns.

Tests should check the 2E3 rule with different levels for SEN1, SEN2 and SEN3. They should also check that the flag is false after both a normal return and a thrown exception, and that a second call still runs its corrections.